The marketplace session store (token plus user name) has three ways of saving: DPAPI for the current user, a fallback that encrypts with the master key from KeyManager, and plain storage. The middle fallback ties session persistence to KeyManager. When KeyManager is not initialized or its key changes, a saved session silently stops loading. Session saving should depend only on DPAPI, falling back to plain storage when DPAPI is unavailable. Session files written in the old master-key format should be treated as "no session" so the user signs in again, with no error.

Right now `TokenManager` protects the session bytes in one of three ways and records which one in the first byte. It tries `DpapiProtector.TryProtect` first and marks the result with 'D'. If that fails it calls `TryGetMasterKey`, which asks `KeyManager.GetMasterKey()` for a key and returns null when that call throws `InvalidOperationException`. With a key, it encrypts with AES under a fresh IV, stores the IV ahead of the ciphertext, and marks the blob 'K'. With no key, it stores the bytes as they are under 'P'. The read path mirrors this. For 'K' it fetches the key again, splits off a 16-byte IV, decrypts, and returns null if decryption throws `CryptographicException`, which is how it handles a changed master key.

The problem is the dependency. Whether a session survives now depends on KeyManager's state at both save and load time. KeyManager may be uninitialized, and its key may change. The session store only needs per-user protection, which DPAPI already gives. I want this class to know nothing about KeyManager. So I am dropping the master-key branch, `TryGetMasterKey`, the 'K' marker constant, and the `System.Security.Cryptography` import, which only the AES code used. The summary comment also changes to describe two modes instead of three. An alternative is to keep the 'K' read path so older files still load. But that keeps the KeyManager dependency alive on the read side, so I am not keeping it.

Existing files are the edge case. A session.dat that starts with 'K' now falls through to the `default` branch of the unprotect switch and returns null. That is the same outcome the old code already gave when the key had changed, so callers should treat it as no stored session. I still need to check that the callers of the load path handle null quietly and do not throw. Files marked 'D' or 'P' read the same as before. The `using NorveDex.Platform.Security` import stays because `DpapiProtector` probably lives there. I should confirm nothing else in the file still refers to KeyManager.

Tests should cover a DPAPI round trip and a plain round trip, where DPAPI can be made to fail. A third test should hand-write a file with a leading 'K' and some bytes, then check that loading returns no session and does not throw. A fourth should show that saving never produces a 'K' prefix, whatever state KeyManager is in.